In the financial plan screen, a line that was added and saved can't be properly removed in the same session. If I add lines, save, then delete one of them with the navigator and save again, the line stays in the database. Editing such a line later has the same problem. After a save, deleting or changing a line should reach the database without reopening the plan. I also want a check that a new week started with "copy from previous" takes the newest plan's income and lines.

The shared table adapter builds its own commands. INSERT lists the column values. UPDATE and DELETE find their row with WHERE `Id` = ?, using the row's original version. Nothing brings the Id that the database assigns on insert back into the in-memory DataRow. So after the first save the row still holds whatever Id the DataSet gave it locally. When that row is deleted with BindingNavigator_FP_DeleteItem and btnFp_save runs again, the DELETE targets an Id that doesn't exist, and the Holiday line survives. An update to that row would miss in the same way.

I could re-fill the line table after every save. That costs a round trip, resets the binding position, and would need doing on each screen that uses this adapter. A better fix is a RowUpdated handler in the adapter. When an insert succeeds (StatementType.Insert with Status Continue), it runs SELECT @@IDENTITY and writes the result into e.Row("Id"). It has to run on the insert command's own connection, because @@IDENTITY is scoped to the connection. Skipping rows whose status isn't Continue avoids touching failed or skipped inserts. Because every table goes through this adapter, the fix covers them all. I should still check that nothing else depends on the old local Ids, for example child rows keyed on them.

The existing test already saves four lines, so I can extend it: select "Holiday", delete it, save, and assert no Holiday row remains and the count is 3. I'm also adding a test for copy-from-previous. It saves a plan with income 800 and a Gym line, turns gUser.New_fp_copy_from_previous on, and starts a new plan from 9/9/2026. It expects the date 9/13/2026, income 800, and the lines "Gym 25" and "Reserve 0". The setting goes back to its old value in a Finally block so other tests aren't affected.